Every caller of the table's AddColumn has to pass a parameter-context list, even when the indicator takes no parameters. The file also imports a Helper namespace it does not use. Callers should be able to leave the parameter context out, and the unused import should go.

Today AddColumn(int indicatorId, string indicatorName, List<string> paramContext, ...) requires paramContext, while isFrozen, cMode and IsCalculateIndicator already have defaults. Callers adding plain columns probably pass null or an empty list just to satisfy the signature. I will give paramContext a default of null. I will do the same kind of tidying elsewhere: trailing optional parameters on FrozenColumnSort, RequestData, ModifyIndicatorParameter and AddBlock, plus removal of unused usings. This is why I am also dropping the "using Helper;" line here.

Because the default is null and not an empty list, I still need to check how the body of AddColumn treats paramContext. If anything dereferences it without a null check, that needs guarding or a check in the caller. Overload resolution should not change for existing calls, since paramContext stays in the same position. A test should add a column without paramContext and confirm that it is created and appended to columns.